In this view's code-behind, the public method `DoStuff` sends a key press and stops watching playback, but its name says nothing about that. Readers of the timer handler can't tell what the spawned STA thread does. It should get a name that states its behaviour, and the comments should match.

At present the timer callback checks whether `AudioEngine.Instance.ActiveStream.Position` is 0. If it is, it starts a thread on `DoStuff` with an STA apartment and joins it. `DoStuff` posts an action to the UI dispatcher through `Dispatcher.BeginInvoke`. The summary comment describes that action as the key press and the unhook, run on the UI thread, with any exception swallowed. The behaviour is fine. The only problem is that `DoStuff` hides intent, so I'll rename it to `SendKeyAndStopWatching`, taken straight from what the summary says it does.

This is a pure rename, so threading, the Join, and the dispatcher call all stay as they are. The inline comment that mentions `DoStuff` by name has to change with it. The method is public, so I still need to check whether XAML or other code refers to `DoStuff`. No behaviour changes, so no new test is needed beyond confirming the build still compiles.